The pages split across several partial class files, such as CPManualCalibrationPage and EquipmentConfigurationPage, no longer build. The partial files repeat members and class attributes, and the compiler rejects the duplicates. Each page should end up with a single, consistent definition so the project compiles again.

CPManualCalibrationPage is spread over many partial files. This part carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and so do the other partials. It also defines a private static Translate helper that calls TranslateExtension.ProvideValue(null) and casts the result to string. Another partial defines a Translate with the same signature, and several partials also declare constructors that call InitializeComponent. Repeating a non-multiple attribute and declaring the same member signature in more than one part of a class are compile errors. That is why the page fails to build.

I am removing the attribute and the Translate helper from this part rather than renaming or reconciling the copies, because both copies do the same thing. I still need to check whether XAML compilation stays enabled for the page some other way, and whether the remaining calls to Translate across the partials still resolve to exactly one definition. The check that matters is a clean build of the project with no duplicate-member or duplicate-attribute errors.